The signature-verification helpers in the security service reset their hash-algorithm output to a "not determined" value. They name it through an enum member whose name is an unclear abbreviation, while the rest of the service is moving to clearer names. I want these reset points to use the readable "unknown" member so the code builds against the renamed enum and callers see a clear default.

Four verification routines begin the same way. They null out Certificates and Timestamps (and OriginalDocument in two of them), set SigningTime to DateTime.MinValue, set ErrorNum to -1 and bRetVal to false. They also set HashAlgorithm to GHashAlgEnum.halgND. In two routines that value is cast to GSecServiceCommon.HashAlgEnum; in the other two it is assigned directly. The hash enum is changing to name its "not determined" member Unknown, so these references to halgND have to follow or the file stops compiling.

I'll replace only the member name and keep the existing casts. Changing the output parameter types or unifying the two enum types would widen the change for no gain. The cast relies on the numeric value lining up between GHashAlgEnum and GSecServiceCommon.HashAlgEnum. I still need to check that Unknown keeps the old underlying value, probably zero, so callers comparing against the common enum behave as before. Other files are also changing, including a new SB_ERROR_OK constant elsewhere. I'll search the project for any remaining halgND uses. A test should call each routine with invalid input and assert that HashAlgorithm comes back as Unknown, with ErrorNum at -1 unless the routine sets it later.